The result handler in BelviriaFriendMenu uses meaningless local names: dictionary, flag and num. Because of them, it is hard to see that coins depend only on whether the view completed, and that the callback id is only logged. The locals should get descriptive names, with behaviour and log output exactly as they are now, so the reward logic is easier to review and maintain.

The handler deserializes result.RawResult with ANMiniJSON into an IDictionary. It reads "didComplete" through Convert.ToBoolean into flag, and "callback_id" through int.Parse into num, which defaults to -1. It logs both when BelviriaGameData.showLogs is set and grants the reward only when flag is true. The comment above this code already says what each value means, but the names give no hint, so a reader has to trace each use to understand it. I will rename them to resultData, didComplete and callbackId, matching the JSON keys. That is clearer than adding more comments. The same kind of renaming is happening in the coupon and equipment menus.

This is a rename only. The key strings, the default of -1, the parsing calls, the log text and the branch condition must all stay exactly as they are. I will not change how a missing key or a null deserialize result is handled, even though those cases are not guarded. There is nothing new to test. A manual check should confirm that the reward is still granted only when didComplete is true and that the log line reads the same as before.